The badge login authenticator checks the active meeting mode against names that differ from those used by the other login processors, logout, quorum and XML import. Every component should test the same three modes (fixed seat with self-authentication, fixed seat without authentication, free seat) consistently.

Today the badge authenticator runs when `CanBadgeLoginAuthenticationAllowed` is set. It branches on `ActiveMeetingIdentifyOption` using `AuthenticateWithinSpecifiedSeat`, which calls `ValidBadgeInFixSeatAuthenticationSelfMod` and then always calls `NotifyDelegateNumberWithVotingRight`. It also uses `AuthenticateWithinAnyVacantSeat`, which notifies only when `ValidBadgeInFreeSeatMod` returns true. The keypad, fingerprint and delegate-id authenticators, logout, the quorum setup, the voting-right counts and the XML vote settings use a mix of names for the same modes. That makes it hard to tell which branch applies to which mode, and it probably does not match a single enum definition.

I am mapping the specified-seat case to `FixedSeatAuthenticateSelf` and the any-vacant-seat case to `FreeSeat`, matching the other processors. No behaviour changes. The brace-less `else if` whose body is the inner `if` keeps its meaning, so the notification stays conditional in free seating. The remaining callers and the enum itself still need checking so that no old name is left. A test should check that a badge login in fixed-seat self-authentication always republishes the voting-right count. In free seat, it should republish only when `ValidBadgeInFreeSeatMod` succeeds.